Reserving a purchase draft number fails to build because the guard in ReserveAsync still refers to a kind named Master. The purchase kind is now called Purchase. The guard has to compile again and accept purchase and detail reservations as it did before the rename.

ReserveAsync first checks the requested kind. It throws ArgumentOutOfRangeException unless the kind equals one of two named values, so undefined integers cast to the enum are also rejected. One of those two values is PurchaseDraftNumberKind.Master. That member has been renamed to Purchase, which is probably part of a wider enum renaming, since similar renames show up in dashboard attribution modes and inventory post kinds. The check no longer compiles. The fix is to compare against Purchase and keep the explicit two-value test. I don't want to switch to Enum.IsDefined, because the existing comment spells out the intent of this guard and the explicit comparison stays narrow if more kinds are added later.

I still need to look over other references to Master, such as the repository implementation, any stored mappings and the tests, and update them the same way. If the numeric values of the enum moved, persisted data would matter, so I should check that too. Tests should confirm that Purchase and Detail both reach the repository and that an undefined cast value such as (PurchaseDraftNumberKind)99 throws before the repository is called.